Every time this plugin decodes a document, it writes the XML to a temporary file and never removes that file. Over time these files pile up in the temp directory and waste disk space. Each temporary file should be removed after decoding, whether decoding succeeds or throws.

Right now the code calls Path.GetTempFileName, writes the XML into that file as UTF-16 through a FileStream, and then opens an XmlTextReader on the path and passes it to cc.decodeDocument. Both streams are in using blocks, so the handles get closed. The file itself is never deleted, and the comment even says so. Every call therefore leaves one file behind, including calls where writing or decoding throws.

I'll put the write and the decode inside a try block and call File.Delete(tempfile) in a finally. That way cleanup happens on success and on failure, and the using blocks have already released the file by then, so the delete isn't blocked by an open handle. I could rework the code to decode from memory and skip the file entirely, but that changes how the encoding reaches the reader, so I'll keep this fix small. The finally runs before the later reference-numbering reset. A test should confirm that no temp file is left over, both after a normal decode and after decodeDocument throws.